The design-time property editors for the gauge control do not load. When someone opens a gauge in the designer and tries to edit a marker's Value or Precision, a range's StartValue or EndValue, or one of the gauge or scale collections, the custom editor never appears. The Editor attributes name the design assembly as "Pelvalio.WebUI.UltraGauge.v7.1.Design". The design assembly that ships with the control is named Infragistics.WebUI.UltraGauge.v7.1.Design, so the name does not match. The attributes should point at the real assembly so the editors work again in Visual Studio.

Every Editor attribute in this namespace gives its editor as a string. Each string holds an assembly-qualified type name with version 7.1.20071.1050 and public key token 7dd5c3163f2cd0cb. The designer resolves that string when it needs the editor. In the marker file, the Value and Precision properties both name Infragistics.UltraGauge.Resources.Editor.ScalarValueEditor. Their assembly part, though, says "Pelvalio.WebUI.UltraGauge.v7.1.Design". Why it reads that way is unclear. The type namespace and every other part follow the Infragistics naming. The string is only resolved at design time, so a wrong assembly name causes no compile error. The designer quietly fails to find the type and falls back to default editing, or none.

The fix is to correct the assembly simple name to Infragistics.WebUI.UltraGauge.v7.1.Design and leave the type name, version, culture and token alone. I could switch to typeof references, but that would make the runtime assembly depend on the design assembly, and that is exactly what the string form avoids. So I keep strings. The same wrong prefix turns up in the range StartValue/EndValue attributes and in the editors for GaugeCollection, RadialGaugeScaleCollection, LinearGaugeScaleCollection and LinearGaugeRangeCollection, so all of them need the same correction. I should search the whole project for any other "Pelvalio" occurrences, such as Designer attributes or resources, since I can't rule them out yet.

Nothing changes at runtime. A useful test reflects over the public types in this namespace, reads each EditorAttribute's EditorTypeName, and asserts that Type.GetType resolves it when the design assembly is present. At minimum, the test should assert that no type name contains "Pelvalio" and that every one uses the expected design assembly name.